The amount calculation in the report code wraps an already-decimal product in a redundant Convert.ToDecimal call. This appears in two places: when a row is moved with a new rate, and when qty or fSkuRate is edited. Drop the needless conversion so the intent is clearer, and keep the amount results unchanged.

In two spots the code sets dr["amount"] from the row's qty and fSkuRate. The first is where a row gets a new rate and is imported into dt2. The second is the cell-edit handler that recomputes amount after either value changes. Both cast qty and fSkuRate to decimal and multiply them. That product is already a decimal, so wrapping it in Convert.ToDecimal does nothing except add noise and suggest some type coercion is going on. I'll simply assign the product directly in both places.

Behaviour should not change. The casts on the operands stay, so a non-decimal or DBNull value in qty or fSkuRate still fails exactly as it does now. The wrapper never guarded against that anyway, because it only sees the product. A test should confirm that amount still comes out as qty times rate, for example qty 12 at rate 1.5 giving 18, along both the move path and the edit path.